Each play-scene test class keeps its own private copies of the same helpers: the current profile and level, starting a level, picking a character, and making the avatar touch a piece. The copies have drifted apart. The store tests take the profile before the level, other classes always use profile 1, they check different catalogue lists before loading items, and they wait different lengths after loading. The store tests should use the one shared set on the common base class instead, so every suite starts and plays a level the same way. Their assertions should stay unchanged.

The outfit and store test class defines static Profile and Level properties and a Start(profile, level) method. That method switches the profile, loads the item catalogue if EquipmentList is empty, chooses the level, marks its cutscene as watched, loads "_Play" and waits 0.5 seconds. The class also has Pick(who), which taps "btnSelect" plus the name and returns the current player, and Touch(GamePlayer, GameObject), which activates the piece, makes the player's avatar contact it and runs one 0.02-second frame. The jungle/lava and tutorial/Eman classes carry near-identical copies. The tutorial copy checks JunkList instead of EquipmentList and waits 1.5 seconds. The jungle copy of Start picks Nick and returns his avatar, and its Touch takes two GameObjects so a world trigger can touch a fireball. The copies are meant to do the same work, but small differences have crept in.

I am moving one version of these helpers onto the abstract Play base class. It gets protected Profile, Level and Player properties and StartLevel(level, profile = 1, storySeen = true), which returns the scene's Main. Start(level) picks Nick and returns his avatar. Pick(who) returns Player. Touch takes GameObject pairs, and RunTo runs frames until a piece is drawn. StartLevel keeps the store version's steps: the EquipmentList check and the 0.5-second wait. The store tests need the outfit catalogue loaded, and the other suites can add any extra wait they need.

For the store class I delete its Profile, Level, Start, Pick and Touch and call the base members. Keeping its own Start(int, int) beside the base Start(int) would compile as an overload, but it would take the profile first while StartLevel takes the level first. That is an easy source of mistakes, so it goes. Its Touch(GamePlayer, GameObject) could also survive as an overload. I prefer the single GameObject form, because the jungle tests need to touch with objects that are not players. So each call site passes the avatar: nick.Avatar, eman.Avatar, jane.Avatar, and Pick("Nick").Avatar in the statistics test.

The swapped argument order is the main risk. Every Start(p, l) must become StartLevel(l, p). Start(1, 21) becomes StartLevel(21, 1), Start(1, 6) becomes StartLevel(6, 1), and the second-profile check Start(2, 1) becomes StartLevel(1, 2). The statistics test switches between profiles 1 and 2 and reads "1.3.TotalGears" and "2.5.TotalGears", so a mix-up would show up there. I also keep Piece, Wear and the HazMat ids local, because Piece is still defined per class. The Eman test calls SwitchCurrentGameProfile(1) itself before setting the found counts, and StartLevel switches to profile 1 again, which is harmless.

The other suites change in the same step. The jungle tests drop their private helpers and call Pick("Nick").Avatar. The tutorial tests keep a small local Start(level) that calls StartLevel and then waits one more second, matching their old 1.5-second total, and they touch with Player.Avatar. While editing the base class I also reset Enemy_IceAvalanche.avalanches, CameraBehavior.magnitude and Drift.shakeAmount between tests, because these statics would otherwise leak from one test into the next. I should check whether any other test class still carries its own copies.

No new test is needed, since this is a restructuring. The existing facts must still pass with their assertions unchanged and Debug.Exceptions still empty. That covers the HazMat suit wearing and fireball guard, closet slots, Eman's chest blocking the wings, power-ups enabled for profile 1 but not profile 2, and the per-profile gear counts. Those results show that the shared helpers start, pick and touch exactly as the private ones did.